The dinosaur spawning code still casts each Instantiate result to GameObject, and the AI toggle takes a parameter named only "flag". That makes the code noisy and unclear. It should be tidied to match the cleanup in the map-building code, with no change in behaviour.

In MakePositions, the spawn loop picks a random prefab from dinosaurPrefabs for each entry in positions. It instantiates the prefab at that position and rotation with an explicit (GameObject) cast, parents the result to this transform, and looks up AiBase. The cast is redundant as long as prefab is typed as GameObject, which it is here. The generic Instantiate overload then returns GameObject directly, so dropping the cast changes nothing at runtime. setStartAI loops over dinosaurs, skips null entries, and sets isStartAI on each one. Its parameter "flag" says nothing about what the bool means, so "start" reads better at the call site and in the body.

The same pattern is being cleaned up in RoadMapCreator, with the casts dropped and vague temp names replaced. I keep this file consistent with that. The parameter rename is purely local, so callers passing a positional bool are unaffected. There is no logic change to pin with a new test. At most, a spawn check that every position gets a parented dinosaur and that setStartAI still toggles isStartAI on non-null entries is enough.